After an arena win, the chest reward step of the battle win screen is never exercised. The chest placeholder has no behaviour, and the test just clicks the background whenever it is clickable until the arena loads. The test should prove the chest drops, opens to reveal a card, and then returns to the arena.

Right now the win test closes the win frame and spins in one RunUntil loop. On each tick it clicks BattleWinScene/Canvas/pnlBG whenever the background shows as clickable, and it stops once ArenaScene is loaded and BattleScene is not. That passes whatever happens in between, so the chest flow could break without the test noticing. The cause is that the blank placeholder built for the ChestDropAndOpen prefab carries no components, so nothing about the chest behaves like the real one.

I plan to give that placeholder a CardJumpOut component so the chest actually runs its sequence. The test then walks through it step by step. First it waits for ChestDropAndOpen(Clone) to appear and clicks the background. Next it waits for the ChestDropAndOpen(Clone)/card child and clicks the background again. Only then does it expect the arena to load and the gold label to read 550. Each wait pins one stage, so a missing card or a missing second click fails at the right point. The remaining risk is whether that card child is actually created through the placeholder's lookup-on-demand children, and I still need to check that.